The part closeout runs in a single transaction that stops at the default transaction timeout of one minute, even though its database command is allowed to run much longer. Large closeouts fail and roll back partway through. The transaction should last as long as the command is allowed to run.

DataPortal_Execute carries [Transactional(TransactionalTypes.TransactionScope)], so the whole closeout runs inside a TransactionScope with the default timeout of one minute. The command inside has its own long timeout, Function.PartCloseOutTimeout. Because the scope is the shorter of the two, the transaction aborts and rolls back first, and the longer command timeout never comes into play. The comment already says a timeout rolls everything back. That part is fine; the trouble is that the timeout is too short.

I'll keep the single-scope design and give the attribute an explicit timeout of GlobalConstants.TRANSACTION_TIMEOUT. That lets me reuse an existing constant instead of inventing a number. The overload takes an isolation level first, so I'll pass TransactionIsolationLevel.Unspecified. That should probably keep the current default isolation behaviour, though it is worth confirming. I still need to check that TRANSACTION_TIMEOUT is at least PartCloseOutTimeout. I should also check whether a machine-level maxTimeout setting caps it. I'll update the doc comment to match. A test should check that a closeout taking longer than one minute commits instead of rolling back.